Local variable names across the Eulear API action code are misspelled or misleading. Examples are `connationAgent` in the output-bin calibration write, the generic `carry`, and event-name variables copied from the enabled-state action into the volume actions. Rename them to match what they hold so the code reads correctly. Behaviour must stay exactly the same.

In the output-bin calibration action, `DoAction` first calls the base action, which writes the calibration table. It then takes the connection agent from `eulearActionParams.ConnectionAgent` and stores it in a local called `connationAgent`. That local is passed to a 12-block `EzairoReaderWriter16WordBlocks`, along with the direct-to-EEPROM history and `WriteOutputBinCalCommandId`. The name is just a typo, and the neighbouring AGCO action already uses `connectionAgent` for the same thing. So I rename the local to `connectionAgent` and change its one use in the constructor call.

This is one spot in a wider naming cleanup across other actions. Those include `carry` becoming `dataToSend`, `gainAdaps` becoming `gainAdjusts`, and the volume actions' copied `eventNameToSetEnabledState` becoming `eventNameToSetVolume`. I am not changing logic, argument order or the write sequence, so no new test is needed. Existing tests should still pass, and a build will catch any use I missed.